This is a readability cleanup in the vCard parsing code. The loops that fill the NICKNAME and ORG arrays use a loop counter named `nExample`, which looks like it was copied from sample code and suggests it means something. `GetCardRevisionDate` also routes a single conversion through throwaway locals. I want this code to read plainly without changing what any of it does.

When the vCard parser fills `v.NICKNAME` from the comma-split `tmpStringArray`, and `v.ORG` from the `;`-separated `fields`, each loop counts with `nExample`. That name hints at meaning when the variable is only an index. Renaming it to `i` in both loops makes the intent plain. The bounds, `< tmpStringArray.Length` and `< fields.Length`, stay exactly as they are, and so does each `SetValue(x, i)` call. `GetCardRevisionDate` copies `vcard.REV` into `sDateTime`, converts it into `date`, then returns `date`. Returning `Convert.ToDateTime(vcard.REV)` directly does the same thing in one step. I keep the existing comment because the behaviour it describes is unchanged: the conversion uses the current culture, a null REV gives DateTime.MinValue, and unparseable text throws FormatException.

The Outlook side gets the same kind of tidy-up: the misspelled `contactSumaries` becomes `contactSummaries`, and the return-a-temp-then-return patterns there collapse too. Because this is pure renaming and inlining, the existing parse tests should be enough. Worth checking that a multi-value NICKNAME gives one array element per comma part, ORG gives one element per `;` part, and that a null REV and an invalid REV still behave as the comment says.